While a duplicate search runs, the progress display refreshes on a timer. That timer keeps firing after the search finishes or is cancelled. A refresh can then land after the results have been handed off, and the timer runs forever with nothing to report.

The running total of duplicate group sizes is also a problem. It is updated from the finder's callback thread, while the completion and cancel paths read it on the UI thread. The reported size can therefore be inconsistent with the groups reported alongside it.

Once a search ends, progress updates should stop for good, and the reported total should always match the reported groups.

Right now `_Timer_Elapsed` stops the timer and calls `Dispatcher.Invoke` to run `RefreshProgressBar`. After the invoke returns, it calls `_Timer.Start()` again on the timer thread, with no check. Neither `SearchCompleted` nor the cancel path touches the timer. So once a search ends, the timer carries on, and the next tick restarts it.

`DuplicateFileFinder_OnDuplicateFilesFound` adds each file's `Length` to `_TotalGroupSize` before dispatching. The `_DuplicateGroups.Add` happens inside the dispatch. This means the total is written on one thread and read in `SearchCompleted` and `CancelSearch` on the UI thread. The total can also run ahead of the list: it may include a group that has not been added yet.

For the timer, I want one end-of-search flag, `_SearchEnded`. It gets set on the UI thread in both `SearchCompleted` and the cancel path, together with `_Timer?.Stop()`. The restart moves inside the dispatched action, after `RefreshProgressBar`, guarded by that flag. Because the flag is set and read only on the UI thread, no lock or volatile is needed. A tick already in flight when the search ends will refresh once more, then see the flag and leave the timer stopped. I considered just calling `Stop` at the end of the search, but that alone fails. The elapsed handler's restart after `Invoke` would undo it, so the restart decision has to be made on the UI thread.

For the total, I move the summing into the same dispatcher action as the `Add` and update the comment to say that both are changed there. The null-conditional on `_Timer` covers a search that ends before the timer exists. Whether `_SearchEnded` needs resetting when a new search starts on the same instance still needs a look.

A test should check three things. After completion or cancel, no further refresh happens beyond one already queued. The timer is not enabled afterwards. The reported total equals the sum of lengths across the reported groups.